Updating card authentication data for existing users on Citrine devices does not work as an update. The batched update flow submits the users as new registrations, so the device is asked to add records that already exist instead of changing them. Edits to existing users' card data should reach the device as changes, for both full batches and the final partial batch.

The update loop gathers users into _localUsers. When icount reaches PACKAGEDATA_COUNT it sends the batch, and after the loop it sends whatever is left. Both sends call Fnc_RegistUserCardAuthDataByPackage_Citrine, the registration helper, so an update goes out as a registration. The package request builder also sets CAppReqSetPackageData.OperationEnum.Add. Probably that builder belongs to the update helper, Fnc_UpdataUserCardAuthDataByPackage_Citrine, and was copied from the registration code without changing the operation. I still need to check which function owns it. If it belongs to the registration helper, switching it to Change would break new registrations.

The fix is to call the update helper at both send points and to set OperationEnum.Change on the update request. I would rather keep the two helpers separate than add an operation parameter to one shared helper, because that keeps the change small and leaves the batching and its failure handling exactly as they are. On a failed full batch the loop still resets icount and clears _localUsers, and a failed remainder still sets ret to false. Tests should check that both a full batch and the final partial batch are sent with Operation Change, and that plain registration still sends Add.